The command-line preview and the editor's demo mode each build their own icon grid from a folder. Today that logic exists twice: once in the command-line program and once in MainWindow. The two copies can drift apart in ordering, labelling or placement, and then the preview plans a different desktop from the one the editor shows. One shared implementation is wanted, placed where both front ends can reach it, so that both build the same demo desktop.

The command-line Program has a private IconsIn(folder, metrics). It lists directories first and then files, each group sorted case-insensitively by path. It gives .lnk and .url entries a label without their extension and keeps the extension on all other files. It places entry i at (2 + i / 8 × CellWidth, 2 + i % 8 × CellHeight), which fills columns of eight. MainWindow's demo branch does the same thing inline. Both copies agree today, but nothing keeps them that way. I'll move the logic into a public static DemoDesktop.IconsIn in the Analysis namespace. Program already imports that namespace for WallpaperAnalyzer. The editor probably references that assembly too, but I'll check. Leaving the helper in Program, or making the editor call into the CLI, would be wrong, because neither front end should depend on the other.

The new method returns IReadOnlyList<DesktopIcon>, not List. That means every caller needs a look to confirm it only reads the result. Program's local `icons` is declared with var, so that call site compiles unchanged. Once the helper is gone, Program no longer uses DesktopIcons.Core, so that using directive can go. MainWindow's branch becomes a single call. A test should pin down the behaviour exactly: directories before files, case-insensitive order, extension stripping only for .lnk and .url, and the column wrap at eight. For example, i = 10 should land at (2 + CellWidth, 2 + 2 × CellHeight).